The shared application enumeration has been reorganised: old names such as Gap and Gi, and several per-product names, are gone or merged. The e-invoicing UI still uses the old names. It should build again and keep the same choice of application and the same user-creation prompt.

Today DonnerApplication defaults to Application.Gi and switches to Application.Gap only when the radical is exactly "GI". The creation flow then opens ChoixCreationUtilisateursEFactureForm only for Gap; every other case keeps the default ParamCreationUtilisateurs, which creates the current user but not the enterprise user. In the updated enumeration, Gap's role is taken by CalreLix, and the former Gi, GI, CompteA, ComptaGenerale, Comptabilite and COPROFI references are being pointed at the single Tortalia value across the rights and dossier code. So I only replace the names here. I leave the logic and the string test alone.

It is unclear why the "GI" radical maps to the Gap/CalreLix value rather than to the Gi/Tortalia one. I keep that mapping exactly as it is, because changing it would alter which users see the dialog. Any other radical, including null or a different case, still falls back to the default. A test should pin down three things: "GI" yields CalreLix, any other input yields Tortalia, and the dialog appears only for CalreLix. Other places that use the old member names still need a search.